The camera rig keeps spinning at the full rotateSpeed every frame, even when no key is pressed and auto-rotation is turned off. Its actual turn should follow the same heading direction the script already tracks, so the rig stays still when there is no rotation input. The doc comment should describe this too.

Right now Update keeps two values. The heading field adds headingWay * rotateSpeed * Time.deltaTime each frame. The transform, though, calls Rotate with Vector3.up * rotateSpeed * Time.deltaTime and ignores headingWay entirely. So the rig turns at full speed every frame, always the same way, whatever the arrow keys or autoRotate say. Even after autoRotate is set to 0, it keeps spinning. The fix is to put the same headingWay factor into the Rotate call, so the visible rotation matches heading. Zero input then gives zero turn, and the sign follows the key. I'm also rewording the class summary: the idle turn is autoRotate times rotateSpeed, not plain rotateSpeed.

A test should run a scripted sequence where the right arrow is held for one frame and check the rig's final eulerAngles.y. It should equal that one frame's worth of rotation, with no accumulated spin from the other frames. The menu test's new assertion expects 5f / 30f. The existing height and x checks should stay as they are.